The billing area of the client app lacks test coverage for two flows that can fail without any visible error. First, when someone emails an invoice whose QuickBooks customer has no contact email, the invoices page should say the email was not found and keep the Email button disabled. It should not try to send. Second, when a recurring billable is moved to a different client in its editor, the saved record should take the new client and drop the old client's project. It must not keep a project that belongs to someone else. Both outcomes need to be pinned by tests.

The billing page tests cover only the invoice list today. The existing test seeds QuickBooks data, renders `Invoices`, and checks that one row shows "Acme Corp" and the formatted amount. Nothing exercises the envelope action on a row, and nothing covers the recurring billable editor. Regressions in either would go unnoticed until a user hit them.

For the email case, I build the state through the same `QuickbooksService` the page uses. I call `GetBearerToken` with a fake code and realm, then `CreateCustomer` with only a company name and given and family names, so the customer has no email. Next I save a `Client` linked to that customer through `Store.Id(Store["QuickbooksCustomer"].Single())` and a `Billable` against it. Then `CreateBatchInvoicesFromBillables([billable], false, false)` produces a real invoice, and I assert it succeeded. That seems better than inserting an invoice document directly, because the page then reads exactly what the service would write. After the row appears, I click the `i.bi-envelope` icon inside it. The test waits for "Email not found" in the markup and for the button whose trimmed text is "Email" to carry `disabled`. Checking the disabled state matters as much as the message: a message beside an enabled button would still let a send go out with no recipient.

For the recurring billable, the risk is probably a stale `projectId`. The editor likely narrows the Project select to the chosen client's projects, but the model can keep the old id after the client changes. I seed two active clients, Acme and Globex, each with one project, Portal and Warehouse. I also save a `RecurringBillable` on Acme/Portal with the other required fields filled in (recurrance type, starting sprint, item, term), so validation cannot block the submit. I render `RecurringBillableEditOffcanvas` and call `AddEditAsync(billable)`, then wait for Portal to show in the Project select. I change the Client select to Globex's option value and wait for Warehouse to appear, which confirms the project list has reloaded. Then I submit `form#editForm`. The assertions go to `Store`, not the UI: `clientId` must equal the Globex id and `projectId` must be null.

One edge case is the timing of the project reload after a client change. Submitting too early could pass or fail by accident, which is why the test waits for Warehouse first. Another is that the test deliberately leaves the project unselected after the switch. That way it checks that the old value is cleared rather than merely replaced. I find selects by their label's trimmed text and then the parent element's `select`. This avoids depending on ids or ordering, and it needs `IElement`, so the file needs `using AngleSharp.Dom`.

If either test fails against the current code, the page or editor itself has to change. The email action would need to check for a missing address and disable sending, or the client-change handler would need to reset the project. Which applies still needs a look at those components. The tests state the expected behavior either way.

Long timeouts on `WaitForAssertion` match the existing test, since both flows go through async service calls. The same label-based lookup approach fits other page tests that drive forms, such as the developer examples invoice editor, so I keep the style consistent.